Three hard-decoration modes have no end-to-end coverage: the ceiling mode (ceiling goods and cornices), skirting and decorative lines, and the hydro-and-electric mode. There is also a real bug in the goods list. When a list item is recycled for a new category, clicking it places the good it first showed, not the one it shows now. Switching from lamps to switches in the hydro-and-electric panel can therefore put the wrong object in the room. Clicking an item should place exactly the good it displays, and each of these modes should be covered from opening to closing.

In `UISliderPanel`, the code that binds a list item adds a `DownAssetManager` only when the item lacks one, and it sets `jsonData` and `type` only at that moment. The comment above it admits that a recycled item keeps the data from its first binding. The panel reuses its items when the category changes, so the second category's items show new images but still carry the first category's JSON and layer. The fix is small. I still add the component once, but I assign `jsonData` and `type` on every binding. `type` matters as much as the JSON, because `m_layer` differs between categories. I also rewrite the comment so it states the new behaviour. I considered destroying and re-adding the component, or turning recycling off, but both churn components for no gain when a plain reassignment does the job.

To pin this down I need a test that lists one category, switches to another and clicks an item. The hydro-and-electric panel fits. Lamps come first: the lamp grid shows "水晶吊灯", and I drill down 81, 811, 8111 to good 70191 and place it. Then the Toggle1 switch category lists 70151. Clicking that item must place a model named with 70151. Before the fix it would probably place the lamp again, so waiting for "&70151" under Model is the meaningful assertion. The test then presses the distribution button and closes the panel, and asserts that `UIHydroelectricModule` has left the Canvas.

These modes need a drawn room rather than the decorated flat the existing hard-decoration setup provides. So I want a small setup that logs in, waits for the welcome panel's "暂无户型图", and chooses draw. It then clicks a closed rectangle of five points, returning to the first, and escapes twice. Finally it opens the tool button and the requested module. Two more helpers keep the tests readable. One finds a placed model by the "&good" suffix in the Model tree and reports where it is. The other reads `info` output between a unique echo marker, so text left over from earlier commands cannot leak into it.

For the ceiling mode, category 70091 should be listed as soon as the mode opens. In the 2D ceiling plan, with the mouse at the centre, the good should sit on the roof at about (2, 0.9…, 1.5) and carry `TuoDongRoof`. Back in 3D, choosing the cornice category and good 70101 and then clicking the floor should loft `CeilingLine_00` as a 64-vertex mesh. The close button should remove `UICeiling` and bring back GongJu.

Skirting and decorative lines work in the existing flat. Good 70051 should produce `KickingLine_0` with 64 vertices along the four walls. Clicking that skirting and moving the offsetX slider to 500 must change its uv0. Delete must remove the line and close `UILineSection`. Decorative line 70071 on the north wall should produce `DecoratingLine_Room0wall3`.

These tests live in a second test class, but `Floor` and `NorthWall` are private consts in `HardDecorationTests`. I make them public so the second class can use them and they stay in one place. How the second class actually reaches them still needs a look.